When the game code disables or hides a button, the player still lets a tap through: its handler runs anyway. The trouble is wide. It covers the gacha switches, the profile's buttons, the friend rows, the shop's and powerup's confirm buttons, the item box's paging and the sort during a sale, accessory popups, the present box's get-all, chat, settings, refund, data link and thumbnails. Tests therefore cannot check that a blocked action stays blocked, for example sorting while selling or buying a medal item with no medals. Each of these buttons should be the real one the code holds.

Today WireButton takes the ButtonAction that a scene field holds, or the one on the GameObject it holds. It adds a click delegate to the handler of the component on that button's parent. Few fields go through it. For every other handler, Button falls back to a made child named after the handler. The game code never sees that child, so it never disables or hides it. When the code sets Enabled to false on its own field, or deactivates it, a tap on "view.Handler" still reaches the made button and runs the handler. That is why a test of the sale view disabling the sort, or the medal shop refusing a purchase, cannot fail the way it should.

The direct fix is to wire many more scene fields to their handlers, so the button the code controls is the one a tap finds. Most fit the current form, with the handler on the button's parent. A few do not. The sale confirm views hold SortButton, but the handler is ItemBoxHeaderView.OnSortBtn or AccessoryBoxHeaderView.OnSortBtn. The same holds for the accessory equip list's remove button and the present box's get-all button. I plan to let the handler be written as "View.Handler". I walk up from the button's parent and search each ancestor's children, inactive ones too, for a MonoBehaviour whose type is named that view, then reparent the button under it. After that, Button(holder, handler) finds it as a child wired to that owner, and a tap on "headerView.OnSortBtn" reaches the sort button that the sale view disables. If no such view exists, the walk runs off the root and throws. That is acceptable for a wrong name, since it shows up at once.

Some fields hold a container rather than a button. The data link items each hold a login and a logout button, and both should call the same handler. So WireButton wires every ButtonAction under the object it holds. When there is none, it falls back to the component on the object itself. It also accepts any Component, not only a ButtonAction. Hiding now deactivates that part.

Several buttons now share one handler: the profile's lower button, its comment balloon and its friend icon, and chat's two input areas. Button would return whichever came first, which may be hidden. I plan to order the wired buttons so that one that is active in the hierarchy and enabled comes first, and otherwise keep hierarchy order. That way a tap goes to the button the player could actually see. If all of them are off, the first one is still returned, and its disabled state should block the tap.

Thumbnails need separate handling. The code reaches the button both through the buttonAction field and on the thumbnail itself, so two objects would diverge. For each thumbnail type, I point the field at the thumbnail's own ButtonAction, wire that to OnLongPress, and destroy the scene's separate object. The field comes from the game type by reflection as a non-public instance field. That still needs checking for each of the three controllers.

For tests, I want to pin down that blocked actions stay blocked. With one item chosen for sale, tapping the header's sort opens no ItemBoxSortDialog. After cancelling, the same tap opens it. In the medal shop, with no medals, confirming a 10-medal purchase shows no StackableCommonPopup. Existing tests that tap these handlers should keep passing. Any that depended on a made button now meet the real one, and it could be disabled, so they need a look.